The level map test for the pointer walking on after a level is played uses levels 5, 6 and 8. The same behaviour should be checked with the current level at 2, the next at 3, and level 5 tapped, so it runs on lower levels that still use the second character.

Right now AfterPlayThePointerWalksOnFromTheNextLevelAndLaterLevelsUseTheSecondCharacter sets CurrentLevel to 5 and NextLevel to 6, builds the map with Map(8) and taps child 8. It then checks the pointer's x mid-walk, its final spot at PointerSpot(8), characterID equal to 1, and that the panel entry at Child(panel, 8, 8, 1) is active. I want the same scenario shifted down by three levels: current 2, next 3, Map(5), tap child 5. The walk still starts at the next level and covers two levels.

Since everything moves by three, the mid-walk bound after 1.2 seconds moves from 6.5–8 to 3.5–5. That probably assumes pointer spots sit about one x unit apart per level, which I should confirm against PointerSpot. The final spot becomes PointerSpot(5) and the panel check becomes Child(panel, 8, 5, 1). The timings, the isFirstTime setup and the characterID of 1 stay the same. I still need to check that level 5 falls in the range that uses the second character, or the characterID assertion will fail for the wrong reason.